The charge pump mode property on this device block is set up with an explicit cast on a plain integer literal. The cast adds noise and draws style warnings. It should read cleanly, while the property keeps the same name, type and default value of 1.

In the block's setup, chargePumpModeProperty is created through AddProperty with the name from nameof(this.ChargePumpModeProperty) and a default of (int)1. The literal 1 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether a different type was meant. Next to it, issueCalibrationProperty passes false with no cast, so dropping the cast also makes the two calls consistent. I am not converting the default to a named constant or adding an explicit generic argument. That is more churn than a redundant cast needs.

The one question is overload resolution. If AddProperty has overloads, for example one taking double or object, removing the cast cannot change which one binds, because 1 and (int)1 are the same int constant. The call still resolves to the int version, so the stored type and the name-based persistence stay the same. A test should confirm that a new block exposes ChargePumpModeProperty as an int equal to 1 and that IssueCalibrationProperty still starts false.